The entity classes behind the compiled EF Core model (the EAV value types such as EavValue<string> and EavString, DeviceAttributeString, Device, Location and others) now keep their data in explicitly declared private fields. Auto-properties are gone for Uuid, Value, Attribute, Device and StringFields. The compiled model still looks these members up under the old compiler-generated field names, so those lookups find nothing. EF then cannot read or write the affected columns and navigations through their fields. The compiled model needs to point at the real fields again so that loading and saving these entities works as before.

Right now this part of the compiled model describes the string EAV value entity. It registers the Uuid and Value properties and the Attribute and Device navigations. It also registers the StringFields collection on Device that shares the same foreign key. Each one is given both a PropertyInfo and a FieldInfo. The FieldInfo comes from a reflection call for names like "<Uuid>k__BackingField" and "<StringFields>k__BackingField", with BindingFlags.NonPublic | Instance | DeclaredOnly. Those names only exist while the members are auto-properties. Once the classes declare their own fields, the reflection calls return null. The trailing `!` only silences the compiler's nullability warning and does nothing at runtime. EF receives a null field and cannot use field access for those members, which the sibling model files request explicitly with PropertyAccessMode.Field.

The fix is to ask reflection for the field names the classes now use. That means "_uuid", "_value" and "_attribute" on the EAV types, and "device" and "stringFields" on DeviceAttributeString and Device. The naming is not uniform: some fields use an underscore prefix and some use plain camelCase. I have to match each declaration exactly and not assume one convention. Before settling the names, I still need to check every entity class. A single wrong letter silently produces null again.

I could also drop the FieldInfo arguments and let EF go through the property accessors. I would rather not. The other model files configure these members with PropertyAccessMode.Field, so the field is the intended access path. Any logic in the property getters and setters should not run when EF materializes an entity. Reverting the entities to auto-properties would undo the point of having explicit fields. The least disruptive option is to keep the model's structure and only correct the names.

DeclaredOnly is the main edge case. Uuid and Attribute are looked up on the closed generic EavValue<string>. Value is looked up on EavString. That works only if each field is declared on exactly that type and not inherited from a base class. The same holds for "device" on DeviceAttributeString. If a field actually lives on a shared base, this lookup returns null just like the old one, so I need to confirm where each one is declared. The Device.StringFields navigation is the inverse of the same foreign key as the Device navigation. Both sides must resolve, or change tracking on that relationship breaks from one direction.

This file is one of several model classes for the attribute-string entities, and they all carry the same stale names. The sibling files for the Location and history variants need the same renames. So does every other value type, such as the non-string EAV variants. I also need to look for any remaining "k__BackingField" lookup anywhere in the model, so that none is left behind.

A test should build the compiled model and walk every entity type, property and navigation. It should assert that each one that declares a field gets a non-null FieldInfo whose name matches a field on the declaring type. A second test should save and reload a Device with string attribute values through a context that uses the compiled model. It should check that Uuid, Value, the Attribute and Device references and the StringFields collection all round-trip. That proves EF can actually read and write through the new fields.